Several test fixtures each carry their own loop that gives a script's public GameObject fields placeholder objects, hiding some. The copies have drifted in which fields they fill, overwrite and hide. I want one shared way to do this, so fixtures stay consistent and short.

The loops differ today. The LevelFlowTests intro fixture and two FightTests fixtures fill only null GameObject fields. The MovementTests climber fixture overwrites every field and places objects at 0,50,0. The heroattack fixture skips names starting with "Enemy". CollisionDetection objects go to 0,-50,0. Some fixtures create objects active and then call SetActive(false) on fields like cam4, joystick2, firepause and joystickup. I'll add a protected static helper on Scene. It takes the script and an optional name predicate, walks the script's public fields, and fills each unset GameObject field with Hidden(name) where the predicate is true and Obj(name) elsewhere. Each fixture then states its hide rule in one line.

Skipping fields that are already set means values assigned first, such as climber.MainCamera, survive. That matters in MovementTests, so the call there has to move after that assignment. Some behaviour changes. Objects now sit at the origin, not at 0,50,0 or 0,-50,0. heroattack's Enemy fields now get filled instead of left null. Hidden fields start inactive instead of being disabled after creation, which probably changes which enable callbacks run. The climbing and collision tests still need a check that they do not rely on those offsets or on null Enemy fields. A test should pin down three things: preset fields stay untouched, predicate-matched fields are inactive, and all other GameObject fields are active and named after their field.